The power scaling parameter parsing and the curved scaling helper in `TroopPowerScalingParameters` are hard to read. Their locals carry names like `array`, `array3`, `text`, `text2`, `num` and `num2`, so a reader has to trace each assignment to learn that one holds a comma-separated pair, another the property name, another the parsed value or the limit. I want these locals to have names that say what they hold. Behaviour, log messages and results must stay exactly as they are. This is groundwork, so later changes to power scaling can be reviewed with confidence.

The constructor splits `propertiesString` by comma into `array` and walks each entry as `text`. It splits each entry by colon into `array3`. When there are exactly two parts, it lowercases the first into `text2` and keeps the second as `s`. The keys "scaleoverattacks" and "scaleoverseconds" are accepted and ignored. Any other name goes through `Enum.Parse` on `PowerScalingProperty`, ignoring case, and an `ArgumentException` logs a warning. The value is parsed with `float.TryParse` under the invariant culture into `num`, which builds a `ScalingInfo`. `PerformCurvedScaling` uses `num` for the running result and `num2` for `scalingInfo.limit`. None of these names says what the value is, and `num` means something different in each method.

This is a naming problem only, so the fix is a rename of locals. In the loop I will use `pairs`, `pair`, `parts`, `name` and `value`. In `PerformCurvedScaling` I will use `result` and `limit`. Each new name matches how the value is already described in the log strings and comments, such as "property '...'" and "value '...'". That means the comments and the code will finally use the same words. I am leaving `s` alone. It is short but only lives for a few lines next to `value`, and renaming it adds nothing.

The code invites a few deeper cleanups. The `propertiesString != null` check is redundant next to `string.IsNullOrEmpty`. `result = inputValue` is overwritten right away by the `Mathf.Lerp`. The `value = 1f` in the failed-parse branch assigns a local that is never read again. I am deliberately not touching any of that here. Keeping this strictly to renames means the change can be checked by reading it, with no question of whether a branch or result moved. The cleanups can follow as their own change.

The main risk in a local rename is shadowing. `name` and `value` are common identifiers, and the class derives from `TroopEntityParameters`. I still need to check whether that base type, or this class, has a field or property called `name`, `value`, `result` or `limit`. If one exists, the new local would hide it inside the method. Every use in these methods refers to the local, so the behaviour would not change, but a reviewer could be misled. `value` is only contextual in property, indexer and event accessors, so using it as an ordinary local here compiles fine. Each rename must be applied to every occurrence in its scope, including the string concatenations in the `Logger.Warn` and `Logger.Debug` calls, so the log text stays byte-for-byte the same.

Nothing outside these two methods should need to change. The names are local, and no signature, field or public member is touched.

Tests should pin down that behaviour is identical. For `PerformCurvedScaling`, the case from the existing comment is a good anchor: with limit 10 and input 40, power 2/3 gives 20 and power 1 gives 40. Power 0 should give the limit. For parsing, tests should cover several things. A valid pair such as a known property with a float value should produce a `ScalingInfo` with that value. The two ignored keys should produce nothing. An unknown name should log the "Failed to parse property" warning and be skipped. An unparsable value should log the "Using default" debug line and add no entry. An entry without exactly one colon should log the "didn't have enough parameters" message, naming that entry.